A banner that is taken off screen keeps refreshing and fetching ads nobody sees, and it should pause until shown again. Also, an ad unit with no fallback goes quiet after one failure instead of retrying. Tests should pin down both behaviours.

The control's Unloaded handler only calls SendAppEndInfo. The reload timer keeps ticking, so a hidden banner still issues getad requests. Loaded acts only on the first load, guarded by _HasLoaded, so nothing restarts a timer after a later show. I will park mReloadAdTimer with Timeout.Infinite on Unloaded rather than call StopTimer. That way mIsTimerOn probably stays set, and the else branch in Loaded can call StartTimer only when a refresh was actually running.

In the test, the refresh unit shows a SmartAd first. Clearing app.RootVisual and waiting 6000 ms must leave exactly one request. Restoring the view must bring a Html success within 8. For the nofallback unit, a failed SmartAd must be followed by a second failure and exactly two requests. That needs the timer tick to ask again when mIsFailureHandled is set, and an empty adapter response should count as a failure.